When a waiter collects payment with vouchers, the voucher dialog should open, list each voucher type with its value, and accept only a typed count. Today opening it can fail, so orders cannot be settled with vouchers. The counted value should be booked as vouchers and the rest taken in cash.

The dialog loads the voucher table into dtTichete and adds an int column "numar" defaulting to 0. Only after binding the grid does it mark "denumire" and "valoare" read-only, by looking them up in dataGridView_Tichete.Columns. That lookup depends on the grid having auto-generated columns under exactly those names at that moment. The names come from the database, so their case may differ, and generation may not have happened yet before the form is shown. Either way Columns["denumire"] can come back null and the read-only step throws. The DataTable's own column lookup ignores case and needs no UI state, so I set ReadOnly on dtTichete's columns before binding. The grid then picks up the read-only flag from the data, and the CellValueChanged hook and CalculeazaValoare stay as they are.

A test should drive the real flow through the modal dialog. With one voucher type "Ticket 10" worth 10 and a count of 2 entered in "numar", accepting the payment should close the order with state "I". It should record a BONURI payment of 20.00 with the explanation "2 x Ticket 10", and 10 paid as NUMERAR.